Several scripts test boolean flags by first declaring a local bool set to true and then comparing the flag against it, for example `easyModeOn == yep` or `TitleHide.titleHidden == right`. The locals (`right`, `yep`, `outer`, `quick`, `boo`) carry no meaning, and readers have to check each one to learn that it is always true. This makes the start-gate, water, input and food-timer conditions harder to read and review. The conditions should read as plain tests of the flags themselves, with game behaviour exactly as it is now.

Today `Start`, `Update` and the `Destroyer` coroutine in MainScript each open by declaring a local bool that is always true: `right`, `yep` and `outer`. Flag checks then compare against it. `TitleHide.titleHidden == right` decides whether `levelStart` runs. `WaterPhysics.killGravity == yep` and `killGravity2 == yep` clamp the falling speed. `startRound == yep` gates the food timer, and `easyModeOn == yep` gates the life-bar scaling inside it. `physicsReady`, `readyAgain`, `ScreenCalibrate.PCMode` and `readyUp` guard the mouse and keyboard moves and the start gate. `easyModeOn == outer` picks the cake bonus.

Comparing a bool to a local that is always true gives the same result as reading the bool directly. So the fix is mechanical: drop the comparison, test each flag on its own, and delete the local once nothing uses it. Nothing here is a logic bug. The cost is in reading. Someone looking at `readyAgain == yep` has to scroll back to confirm that `yep` never changes, and the other locals (`right`, `outer`) raise the same doubt. The existing checks already show the plain form, such as `!dead`, `!alreadyClicked` and `toBeDestroyed.tag != "Dummy"`, so the rewritten conditions will match the style around them.

I considered replacing the locals with a shared constant. That keeps the useless comparison and only renames the problem. I also considered folding some conditions together or rearranging the `!(x >= y)` forms. That would touch behaviour-relevant arithmetic, and I want this to be a pure readability pass. I'll leave the velocity comparisons, such as `!(rigidBod.velocity.y >= -0.5f)` and `!(rigidBod.velocity.y < -0.002f)`, exactly as they are, and keep the `&&` order unchanged.

Edge cases are few. The short-circuit order of `&&` stays the same, so `Physics.Raycast` runs under the same conditions and still fills `hit` before `hit.transform.name` is read. The result would only change if any of these flags were a nullable bool or a non-bool type with an overloaded `==`. `titleHidden`, `killGravity`, `easyModeOn` and the others are probably plain bools, but I'll confirm each declaration before deleting the locals. The compiler will also flag any leftover use of a removed local.

The same pattern appears elsewhere, and I'll clean it up in the same change so the codebase is consistent. TitleHide's `Start` compares `titleHidden == quick` to decide whether to destroy the title. TextureScroll's `Update` compares `whichOne == boo`, which only compiles if that `whichOne` is a bool. ScreenCalibrate's `Start` compares `iosMode == quick` before `GameCenterManager.Init()`. ScreenCalibrate also checks `whichOne == 1`, but that is a real integer test and must stay.

There is no behaviour to assert as new. A check should confirm that nothing changed. The title screen should still skip straight to `levelStart` when `titleHidden` is set. Falling in water should still be held at -0.75 and, under killGravity2, at -0.1. The food bar should still run only between `startRound` and death. Cakes should still add 2.75 s in easy mode, capped at 15. Arrow-key moves should still work only in PC mode. A play-through covering the title, water, a cake in both modes, and keyboard input should pin this down, along with a clean compile with no unused-variable warnings.